DB_Update_Resend_Flag_EQD decides whether to update the EQD monitor row by checking whether the deal exists in the FX monitor table. EQD resends therefore get skipped, or attempted, based on the wrong table. The existence check should look at the EQD monitor table, so the resend flag is set exactly when the EQD row exists.

Right now DB_Update_Resend_Flag_EQD calls DB_GetFIMIDFX(noteDealId) as its guard. Only if that returns true does it run the update against EQD_TELVODEX_Interface_File_Monitor, setting FIM_Active_YN = 'N' and FIM_Resend_At = @vardate. The summary comment even says the guard checks the FX table, as if that were intended. It is probably a copy-paste from the FX variant. If a deal is present in the EQD monitor but not in FX, the update is silently skipped. If it is in FX but not EQD, the update runs and matches nothing.

The fix is to call DB_GetFIMIDEQD instead, so the guard matches the table being updated, and to correct the comment. I still need to check that DB_GetFIMIDEQD exists with the same signature and queries EQD_TELVODEX_Interface_File_Monitor by the same deal id. Removing the guard or merging the two lookups would change more than needed. A test should cover a deal present only in the EQD monitor: the method returns true and the EQD row gets flagged. It should also cover a deal present only in FX: the EQD update is not run.